The private method that downloads QSMS test parameters has a transposed name. It is spelled "QMSM", while the checkbox (chkQSMSTest) and the model flag (QSMSModelFlag) around it all say "QSMS". The method is called from the Test, Charge and Cycle paths, and a UI test reaches it by its string name. The mismatch makes the method easy to miss when searching for QSMS handling. It reads like a different concept and invites further confusion. The method should carry the QSMS spelling everywhere it is used, and its behaviour should not change.

Right now the Test, Charge and Cycle handlers each pick between DownloadTestParameters and DownloadQMSMTestParameters. In the branch where the checkbox decides, the choice follows chkQSMSTest.Checked. In the other branch it follows _batteryModel.QSMSModelFlag being 0. All the surrounding vocabulary is "QSMS", so the letters in the method name are simply transposed. The method body does not depend on its own name, so only the identifier is wrong and the logic is fine. I'll rename the method to DownloadQSMSTestParameters and update all six call sites, two per handler. None of the conditions or arguments change.

The alternative would be to keep the old name as a forwarding wrapper. That makes no sense for a private method, because nothing outside the class can bind to it at compile time. The catch is reflection. The UI test calls the member by its string name through UiTest.Member, so the compiler will not flag a stale string there. A missed string would fail with a lookup error instead of the expected exception, and the test could fail for the wrong reason. That test string has to change to the new spelling in the same step. I'll also search the solution for "QMSM" to catch any other string-based references, comments or designer wiring that still use the old spelling.

The existing test already covers the important behaviour. With chkQSMSTest checked and a model that carries no Q-code, invoking the QSMS download method with TestMethods.Charge should throw a TargetInvocationException, because the QSMS attempt ends at parsing. Keeping that assertion under the new name shows the method is still found by name and behaves as before.